There are two problems in how medicated packs are built. The first time the "PackMedicado" organisation node is created, the code does not keep track of the new node, so packs made in that same run are not tied to it. Separately, when there is no model pack and no pack linked to the order line, the inclusion comes from the recipe's units when it should come from the batch weight in tonnes. Both should be fixed so inclusions come out right.

When no organisation node for medicated packs exists, the code creates one with Descripcion "PackMedicado" and a NodePath built from its IdNode, then saves it. It never updates idnodePackMedicados, so the rest of this call probably still holds whatever value it had before the node existed. After the Save, I'll assign it from organizacionArticulo.IdNode using Convert.ToInt32. That relies on IdNode being populated by the time Save returns, which is worth confirming in OrganizacionArticuloService.

In the fallback branch that has neither a model pack nor a linked pack, Inclusion is the medicated amount divided by receta.Unidades. That value isn't the batch weight, so the result is wrong whenever the two differ. The nearby code already has peso, which I take to be the weight in tonnes, so I'll divide by that and no longer touch Unidades. I still need to check that peso can't be zero at this point. A test should cover a first run where the node is missing and check the node id that the packs end up with. It should also cover the fallback case and check that the inclusion equals the medicated amount divided by the weight.